In BookNameFilters, the field that supplies the numeric suffix for child tables and relations inferred during ReadXml is called pendingCount. That name suggests a tally of outstanding work, not a naming suffix, so readers misread what the relation-renaming handler does. It should be renamed so its purpose is clear, with behaviour unchanged.

Right now, before ReadXml runs, the reading routine resets pendingCount to 0 on a fresh DataSet and attaches a handler to the relation collection. Each time a relation is added, the handler casts the event element to a DataRelation. It appends the current value to the child table's name and to the relation name, then increments the field. So a "Concepto" table added while the value is 2 becomes "Concepto2". The field never counts anything pending. It is only a per-read suffix source, and its name invites wrong assumptions, such as that it tracks unfinished imports next to the progress fields.

I'll rename it to relationSuffix in the field declaration, the reset, the handler and the example comment. A purely mechanical rename keeps behaviour identical. I'd still search the rest of the partial class and the project for other uses of pendingCount, so nothing keeps the old name. No new test logic is needed. An existing or simple test should confirm that suffixes still start at 0 on each read and increase per relation.